Accepting lives that Facebook friends sent in the More Lives popup can push a player above the five-life cap. With 3 lives, three gifts are listed and accepted. Pressing Accept twice also grants the gifts twice. Gifts should fill lives only up to five. Each listed gift should be accepted once, however often the button is pressed, so players can't gain extra lives.

In SetFriends, the loop counts i up from WPlayer.GetPlayerLives() while i <= 5. That admits 6 minus current lives gifts into livesForAccepting, one more than the room left under five. Changing the bound to i < 5 caps it at 5 minus current lives, so 3 lives lists two gifts. I'll update the comment's example to match. Gifts beyond the cap stay pending in WPlayer, as before.

AcceptLives calls AddPlayerLives with livesForAccepting.Count and removes those ids from the pending list, but nothing stops a second press. AcceptLives never clears the list, so the same lives are added again and the follow-up work probably repeats too. I could clear the list after accepting. Instead I'll set acceptButton.interactable to false at the start of AcceptLives, which also tells the player the press took effect. The button then has to be made interactable again in SetFriends, or a later opening of the popup would be stuck. A test should seed 3 lives and one pending gift, then press Accept twice. It should assert that lives end at 4, the pending list is empty, and only one FB.AppRequest line appears in the log.